Two item and Pokétch editor bugs break saving. In the bag editor, pressing Fix with an empty count, or with a count above 65535, puts text in the list that fails to convert when OK is pressed, so the edit cannot be saved. Such counts should be stored as 0 and 65535 instead. In the Pokétch editor, pressing OK with no app selected in the list fails, because a save can hold an app index outside the list. Pressing OK should keep the loaded index.

In the bag editor, btnFix_Click copies tBagNum.Text into the list row's count column as typed. Later uiBag converts that column with Convert.ToUInt16(..., 10), which throws on empty text or on anything above 65535. So one careless Fix poisons the list, and OK breaks afterwards. I'll fix this in btnFix_Click instead of in uiBag: treat empty as "0", and pass the text through cClass.BMax with a 65535 cap, so the list only ever holds a convertible count. I'll update the comments next to both spots to match. I'll also set tBagNum.MaxLength to 5, which keeps pasted long digit strings in a range BMax can probably handle. Non-numeric text still needs a look, depending on what BMax does with it.

In the Pokétch form, the OK path writes Convert.ToByte(cbList.SelectedIndex) into byte 2. When the stored index (30 in the test) has no entry, SelectedIndex is probably -1 and Convert.ToByte throws. I'll write byte 2 only when SelectedIndex >= 0, so a loaded value survives. Tests: Fix with "" and "99999" should save 0 and 65535 at the slot's count bytes. Opening a save with app index 30 and pressing OK should leave 30 in place.